XmlSendResult.ToXmlString writes field values into the brand XML without escaping them. A brand named "A&B" comes out as a raw ampersand, and a name containing "<" breaks the document. The receiving side then cannot parse it. Values with markup characters should be escaped so the output is well-formed and reads back exactly as written. This should hold whether the input is a DataTable or a list of brand objects.

The existing test for ToXmlString with SerializableType.ItemBrandEntity and a DataTable expects the literal fragment <Name>A&B</Name>, so the serializer currently copies text straight into the element. That output is not well-formed XML. Any consumer that loads it with a real parser fails, and a "<" in a name corrupts the structure outright. The cause is probably string concatenation without entity escaping. I want each value to go through proper XML escaping, via an XmlWriter or SecurityElement-style escaping, rather than a hand-rolled replace of "&" alone, because that would miss "<", ">" and quotes.

The DataTable test's expectation changes to A&amp;B. That pins down that the surrounding element layout, meaning the ItemBrand_INFO wrapper, the field order Id, Name, CommType and the absence of whitespace, stays the same. I also need to check that the list-of-objects path escapes too, since it probably builds elements separately. For that I add a small ItemBrand class and a round-trip test. It serializes a List<ItemBrand> whose Name is "A<B", loads the result with XmlDocument and checks that /DATA/REP_RESULT/ItemBrand_INFO/Name reads back as "A<B". Loading proves the output is well-formed, and reading the value back proves the text is escaped once, not twice.